The designer code for the clerk purge confirmation dialog is full of explicit casts to Control on the header bar, bottom bar and the two pill buttons. Every property set, the Controls.Add calls, the Click subscriptions and the SuspendLayout/ResumeLayout calls are wrapped this way. That makes the file noisy and hard to read. It also differs from how PanelBody and the form itself are written, and it may not survive the Windows Forms designer well. I want the initialization written as plain member access, with the dialog's layout, text, tooltips and behaviour left exactly as they are.

Right now InitializeComponent in FormClerkPurgeConfirm sets up RockHeaderBar, RockBottomBar, ButtonDelete and ButtonCancel by casting each one to Control before it touches them. The properties are BackColor, Dock, ForeColor, Location, Name, Size, TabIndex, Text, Enabled and Font, plus the Controls collection, the Click event and the SuspendLayout/ResumeLayout pairs. Some members skip the cast. CenterText, IsDanger and IsPrimary on the pill buttons are reached directly, and so is every ToolTipPurge.SetToolTip call. PanelBody and the form's own SuspendLayout/ResumeLayout are never cast either.

The casts are only needed if a member is hidden or is ambiguous on the custom type. RockHeaderBar, RockBottomBar and RockPillButton are probably ordinary Control or Panel subclasses. If so, the base members resolve the same way through the derived type, and each cast is just an upcast that picks the same member. SetToolTip already takes the buttons without a cast, which fits with them being Controls.

So my plan is to drop the casts and call the members directly. The other option would be to keep the casts and just tidy the formatting, but that leaves the designer file hard to scan and out of step with how PanelBody is written. That pattern is the one to follow.

The risk is a custom type that redeclares one of these members with `new`, such as a Text or Font on RockPillButton, or a BackColor on the bars. If that happens, calling through the derived type reaches the shadowing member instead of the base one, and behaviour could quietly change. Before I edit, I need to check RockHeaderBar, RockBottomBar and RockPillButton for any member that hides Text, Enabled, Font, ForeColor, BackColor, Controls, Click, Name, Size, Location, Dock or TabIndex. Enabled matters most for ButtonDelete, because the dialog sets it to false at first and probably turns it on later. If a shadow does exist, I keep that one access cast, or I fix the type instead. An extension method or an ambiguous overload could also come into play, but that is less likely.

Nothing else should need to change. The Click handlers, ButtonDelete_Click and ButtonCancel_Click, keep their subscriptions. The Strings resource lookups and the RockTheme colours stay the same. The order of statements, including when ResumeLayout(false) and PerformLayout are called, stays as it is. If the types are designer-visible, I'll open the form in the designer once afterwards to make sure it still loads and doesn't write the casts back.

There isn't much for a test to pin down beyond what the dialog shows. I'd check that the form builds and opens. The header should be 64 high and docked to the top, and the bottom bar 72 high and docked to the bottom. ButtonDelete should start disabled at (16, 12), and ButtonCancel should be at (524, 12) with TabIndex 0. Both buttons should show their resource text and tooltips, and clicking either should still reach its handler. A small check that ButtonDelete.Enabled is false straight after construction would catch any Enabled shadowing.